The gradient generators clamp their upper bounds against named maxima, but the lower bounds are hard-coded zeros scattered through every generator. The lower limits should be as visible and consistent as the upper ones, so any future change to the allowed range is made in one place.

Right now this generator clamps fStartValue, fEndValue and fFillValue from above against VALUE_MAXIMUM, but from below against a literal 0.0f. The same split shows up in the other gradient generators. There are literal floors on fDegrees, fCenterValue and fEdgeValue, and an integer floor of 0 on iEdgePad. The clamping is asymmetric: one bound has a name and the other is a magic number. Shifting the floor would mean hunting down every literal.

I'll replace each literal floor with a named minimum: VALUE_MINIMUM for values, DEGREES_MINIMUM for angles, EDGEPAD_MINIMUM for the edge pad. Each one pairs with its existing maximum. These constants probably need defining wherever VALUE_MAXIMUM lives, and I still need to check that. Behaviour should stay the same only if VALUE_MINIMUM is 0.0f. A test should pin that down by feeding negative, in-range and over-range inputs and checking the results clamp exactly to the minimum and maximum.